The `click` and `send` commands can only reach the first active component of a given type. When several objects carry the same component, such as one language cell per language or one achievement row per entry, a script cannot choose which one to tap. Users should be able to name the target object along with the type, so that, for example, the English cell or the second achievement row can be tapped directly.

Today Find resolves the type name against the game's assembly, falling back to the UnityEngine namespace, and then takes Object.FindObjectOfType(t). That call returns whichever active instance comes back first. Scripts that need anything else have to rely on scene ordering, for instance by putting Japanese first among the language cells. I plan to accept TYPE:NAME. I split the argument on ':' and resolve the type from the first part. Then I take FindObjectsOfType(t), cast the results to Component, and keep the first whose GameObject name matches. A bare TYPE still matches the first instance, so existing scripts behave as before. The error message keeps the whole string, so "No active LanguageCell:English" says which name failed.

Selecting by name is the simplest choice because LanguageCell objects are already named after their language. Achievement rows are copies of one base cell and are all alike, so the scene setup needs a small component that names each row Row1, Row2… by its place under WrapObject when it is enabled. The comments in those scenes and the help text need updating. Names containing ':' cannot be addressed this way, and this probably needs checking. A test should cover three cases: `send LanguageCell:English OnClick` picks English, an unknown name throws, and a bare type still works.